There is no automated check that connecting with the SPODES protocol in the connect form ends in a connected state and records the BN90001 meter kind in the config. A regression here would go unnoticed. The wanted outcome is test coverage of this behaviour.

The test class already drives WinForms forms through Ui.Run and finds controls by name with Find<T>. No test yet covers FormConnect choosing a meter window. I want one that blanks MeterKind in the Config section of the ini file, so the result can't come from an earlier run. It then opens FormConnect, picks protocol index 7 in cmbProtocol, which is probably the SPODES entry (the combo's item order still needs a look), and clicks btnConnect. It asserts that bConnected is true and that MeterKind now reads BN90001.

I read the ini value after Ui.Run returns. That way the test checks what the form persisted, not some in-memory state. This is an added test only, with no production change. If index 7 is fragile, a later change could select the item by its text instead. I'm not adding a separate test for other protocols.